The sow sheet breeding rules check the wrong event kinds. The compatibility table and the fictive-covering code look for "service" and "farrowing" events, but the coverings and abortions on a sow sheet are probably recorded under the covering and abortion kinds. As a result, a valid career sequence such as a heat followed by a covering can be refused. Existing coverings of a parity may also be missed when a fictive covering is built or counted against the per-parity maximum. The rules should judge covering and abortion events by their real kind so that parity checks give correct results.

Today the transition rule switches on the previous event kind. After a Sign it accepts a Palpation or a Service. After a Palpation it accepts another Palpation or a natural-covering Service. After a Service or a CullingFlagging it also accepts a weighing before weaning or a Farrowing, plus a culling flag that follows a Service only when that Service is real. The fictive-covering builder looks for the latest earlier Service of the parity. It checks the sow's age against Service, counts Service events against CoveringsByParityMaxNumber, and creates its fictive event with Kind Service. Every one of these places keys on Service or Farrowing.

Probably the coverings carried on a sheet have kind Covering and the abortions have kind Abortion. The other sow sheet code already tests BreedingEventKind.Covering. If that holds, none of the checks here ever match real data. A covering after a sign or a palpation is refused. After a covering no case branch is taken. The earlier-covering lookup finds nothing, so the interval test is driven by a null. The per-parity count stays at zero, so the maximum never bites. The fictive covering also comes out with a kind that the rest of the rules do not recognise as a covering.

The fix is to use Covering wherever this file means a covering and Abortion wherever it means the event that ends a covering. The previous-event branch that switches on nature then becomes the Abortion branch. A NotObserved nature still allows a palpation or a natural covering, an Abortion nature still allows nothing, and unlisted natures stay false. I update the comments to talk about abortions rather than farrowings. I could instead accept both Service and Covering in each test, or map kinds before calling the rule. Either way the wrong kind stays alive, a covering could be counted twice against the maximum, and fictive coverings would keep being stamped with a kind nobody else reads. A straight replacement is the clearer option.

Some details must not shift while I edit. The && inside the || chains must keep its precedence, so that only the covering term carries the natural-covering nature condition and only the culling-flag term after a covering carries previousEventIsReal. The earlier-covering lookup still uses a strict date-only comparison, so same-day coverings stay ignored and real and fictive coverings both count. A null CoveringsByParityMaxNumber still makes the comparison false, so there is no limit. The age check must still use the computed fictive date, now judged against the covering minimum.

This file is not the only place with mismatched kinds and natures. The abortion fictive-covering condition should test a negative ultrasonography reference event. The nature label should test AbortionLate rather than Normal. The not-compatible label helper should branch on Weaning, and the comments around the entry/exit date check need fixing. The call to SowRule.InitCoveringDate takes an extra argument, so its callers need a look. I will also search for any remaining use of Service or Farrowing in the rest of the sow sheet service.

A test should drive SowSheetRule.CheckParity on a sheet with one entered unit. A heat followed by a covering must give no violation. An ultrasonography as the first event of the parity, or one straight after a heat, must give exactly one EventNotCompatible. It would also help to cover a covering following a palpation with natural nature. Another useful case is a parity already holding the maximum number of coverings, where no fictive covering may be created.